The page thumbnail preview leaks GDI resources. Each time a page finishes loading, or the thumbnail is cleared, the previous image and the drawing surface used to build it are never released, so handle use grows over a long session. Release them promptly.

Right now webBrowser_DocumentCompleted assigns a fresh bitmap from GetBitmap to pictureBox.Image and simply drops whatever image was there. ClearThumbnail sets the image to null the same way. Setting the property does not dispose the old Bitmap, so each page load strands a GDI bitmap until the finalizer gets to it. Inside GetBitmap the full-size capture is already disposed after drawing, but the Graphics made from the thumb is never disposed, which leaks a device context on every call.

The fix is to keep a reference to the old image, assign the new value (or null) first, and only then dispose the old one. That way the PictureBox never paints with a disposed image. The null check handles the first load, when there is no image yet. I dispose g right after DrawImage, before bmp is disposed. A using block would also work, but an explicit Dispose matches how bmp is already handled. A test should load several pages in a row and check that the GDI handle count stays flat.